The add-fuel dialog accepts a blank or whitespace-only name and writes that row into Fuel.xml. The input forms look a row's values up by its name, so a nameless fuel is useless and confusing. Saving without a name should be refused with a clear message, leaving the dialog open and the file unchanged.

Right now SaveAddFuel.BtSave_Click calls AddEntry and closes with no check at all. So a name of only spaces produces a FUEL element whose name the readers can't use to find it. I want to guard at the top of BtSave_Click. If TbName.Text.Trim() is empty, show "Pl. enter a name." as an error box titled with the dialog's Text and return before AddEntry. That way nothing is written and the form stays visible for correction. Checking here rather than inside AddEntry keeps the write path simple and puts the message where the user acted. Trimming matters because a single space must count as blank.

The test opens the dialog and saves with a name of " " plus valid liquid-fuel numbers. It asserts that exactly that one message is answered, that the dialog is still visible, and that Fuel.xml reads back as the same text as before.